The first-visit help windows (FirstAccess) now have several pages. Each page turns with a right arrow, and only the last page shows the close button. The UI tests still tap the close button straight away on the first page, so every flow that meets a help window fails. The tests should read each help window through to its end and then close it. The quest tutorial test should also check that the page arrows behave: no left arrow on the first page, and a left arrow after turning. It should check that the DownLoad scene plays the movie while files download.

Right now, wherever a scene opens a help window on first visit, the tests tap "GameCore/Main/FirstAccess/_closeButton" directly. This happens in QuestTests for the review world, the tutorial's home return and the unit-equip step, and also in the Coop, Arena, Units and Shop tests. That worked while a help window was a single page with its close button visible. The windows are now paged, and the close button only becomes tappable on the last page. An immediate tap on it fails, and every one of those Assert.True calls breaks.

I want one shared step that reads a help window to its end. The window doesn't expose a page count the tests can easily use, so the step looks at the screen instead. While "_closeButton  [tap]" isn't on the screen, it taps "arrowR" and asserts each tap succeeds. Once the close button appears, it taps it. This covers a one-page window, where the loop never runs, as well as windows of any length. If a window had no right arrow and no close button, the arrowR tap assertion would fail rather than loop forever, which is the failure I want. It belongs in PlayerHarness next to StartAndDownload and TapGenre, and each direct close-button tap in the test files becomes a call to it. I'd rather not hard-code a number of arrow taps per scene, because that would break whenever help text is added or trimmed.

The tutorial battle loop in QuestTests currently counts tips by spotting a tappable close button on screen. With paging, the first sign that a tip has opened is now a tappable right arrow, so the loop should key on "GameCore/Main/FirstAccess/arrowR  [tap]". That is also the natural place to check the arrows themselves. On the first page "arrowL" must not appear at all. After one tap on arrowR, "arrowL  [tap]" must appear. After that check the loop counts the tip and closes the window the shared way. The existing assertion that no second FirstAccess ("FirstAccess#2/") is stacked stays as it is.

That same test reaches the name entry through StartAndDownload today. I want it to state what the DownLoad scene does in this flow: it plays the movie while the files download, and no movie scene follows the name. So here I spell out the steps inline. The test taps gameStartObject and the warning's ButtonOK. It then takes the VideoPlayer components under the UINetworkDownloadAction root, including inactive ones, and asserts one has the url GameDefine.AssetBundleUrl + "movie_1" and is prepared. Only then does it tap "_nextBtn". The other tests keep using StartAndDownload, because the movie isn't what they check.

There is an edge I need to watch. One tutorial path asserts the scene is "VideoPlayer" just before the help is closed, and then expects "Home". Closing through the shared step must still land on Home, so the step shouldn't tap anything beyond the close button once it is tappable. The tutorialPoint checks that follow stay unchanged.

In the end the tests should pin down that a help window can be read page by page and closed only from its last page. The first page must show no left arrow and the second page must show one. In the battle, tips appear one at a time. The download movie must be prepared during the DownLoad scene. Any other test files that close FirstAccess directly probably need the same swap, and I should grep the rest of the project for "_closeButton" to be sure.